On the LT51View window, the next-page and previous-page buttons for uploaded results do nothing when clicked. The page index never changes, so no further result pages are fetched from the unit. Users need both buttons to step through the pages again.

btnNextPage_Click and btnPrevPage_Click already hold the paging logic. Next steps CurrentResultPage down by 10 and wraps below 10. Prev steps it up by 10 and wraps past 113, so 108 becomes 118 and then 5. Each one then fetches the new page from the unit. Neither sub has a Handles clause, and nothing connects the buttons' Click events to them, so clicks go nowhere. Other handlers in this partial class are in the same state: the menu items, zoom buttons and optDateDisplay. The paint and selection handlers are being written with Handles as well. The cause is probably that the event wiring got lost.

I'll add Handles btnNextPage.Click and Handles btnPrevPage.Click rather than calling AddHandler in the constructor. That fits the declarative style used elsewhere. The bodies stay as they are. I still need to check that the designer doesn't also attach these handlers, because that would make each click run twice. A test should press each button and check that CurrentResultPage moves as described, including both wrap cases.